NPCs in a hidden phase NPC group keep their story events marked active, so they still count as registered even though the group is hidden. Every story-event NPC under a hidden phase group, including ones on inactive objects, should be marked inactive.

In both places, `MapZone` first calls `SetActive(false)` on a phase group and then loops over `GetComponentsInChildren<StoryEvent>()` to set `isActivate = false`. Without the include-inactive argument, Unity only returns components on objects that are active in the hierarchy. The group has just been deactivated, so the loop probably finds nothing, and every NPC keeps its current `isActivate` value. The comment near the second loop says hidden NPCs must not count as registered, which is exactly what fails. Child objects that were already switched off on their own would also be skipped.

I could move each loop above its `SetActive(false)` call. That would still miss children that are already individually inactive, so I will pass `true` to `GetComponentsInChildren` in both places instead. That returns every `StoryEvent` in the subtree no matter what its active state is. A test should deactivate a group that has active NPCs and also NPCs that are already inactive, then check that all of them end up with `isActivate` false.